The arena rule panel and the league rank reward panel each carry their own copy of the code that fills a reward row with goods: icon, border, count, and a detail window on click. The two copies already differ in small ways and will drift further. I want both panels to fill reward rows through one shared routine, so they look and behave the same and future fixes land in one place.

Today ArenaRulePanel has a private ShowGoods that walks the larger of the goods count and the parent's child count. It reuses existing children or instantiates copies of m_rewardItem, hides the spares, sets the UISprite icon, the "Border" sprite (Border + Quality) and the "Num" label, wires the click to open WinID.Detail, and then repositions the UIGrid. UBRankRewardPanel inlines the same loop in its row callback. One difference: it passes itemData.Id and itemData.Count to OpenWindow as loose arguments rather than inside an object[]. That is probably the same call if OpenWindow takes params object[], but it needs a look.

I'll move the loop into Utils as a static ShowGoods. Since a static has no access to the panels' fields, the template Transform has to be a parameter. Both panels then call it with m_rewardItem, and ArenaRulePanel's private copy goes away. The parent still needs a UIGrid. Rows in wrapped lists get reused, so a test should give a row fewer goods than it had before and check that the extra children are hidden. It should also check that a click opens the detail window with the right id and count, and that an empty list hides every child.